The connection manager code is hard to read in places: explicit casts that add nothing, static extension calls nested inside each other instead of fluent chains, and odd variable names. It should be tidied so it reads clearly, with behaviour unchanged.

In the two write-then-read paths here, the read after a successful WriteAsync is `Link.ReadAsync(token, (byte[])null)`, wrapped in ResultTimeoutExtension.ExecuteWithTimeout with the "Timeout" message. The `(byte[])` cast looks like noise. I want a plain `null` so it matches how the other connection managers are being cleaned up. There the nested TaskResultExtensions/TaskMaybeExtensions calls become fluent `.ToResult(...).OnSuccess(...)` chains, and `reponse`/`response_` get clearer names.

A bare `null` only compiles if the call still resolves to the same ReadAsync overload. If another two-argument overload takes a different reference or nullable type as its second parameter, the call becomes ambiguous or binds elsewhere. So I need to check ReadAsync's overloads before dropping the cast, and keep it if there is a conflict. There is no new behaviour to test. The existing tests for these commands should still pass, with the read getting null as its second argument and the timeout message unchanged.